The charts have no way to put a text label on them. Users want one from the chart menu and from the drawing-command path. They want to place the label with a press, type its text, and later select and move it, so they can annotate a chart with their own notes.

In modMain, the Select Case on nCommand maps each enuDrawCommand to a graph object. enuDrawDelete calls oChart.DeleteGraphMode. The support, ray, line and segment commands build a CDrawTrendline and set its type through SetProperties(-9996, …). Nothing handles a text command, so that command path cannot start a text label even once the new tool exists. The fix is one new Case, enuDrawText, that creates the new OTGraphs2016.CDrawText. It needs no SetProperties call, because the label's settings already fix its graph type as text. That keeps it apart from the trendline branch, which uses an index into the command enum and must not grow.

Other places change with it. CDrawText needs registering, with new GUIDs. The chart menu needs an mnuTextLabel entry. The chart's MouseUp has to tolerate the active graph going away when the user enters no text, so that it is not added to mcolGraphs. Tests should pin down that a label added from the menu asks for its text on release, is selected by a press on that text, and moves when dragged.